The main form cannot run properly off Windows. On Unix the platform check does not recognise the system, so it falls into the fallback branch instead of getting the zoom setup that Windows gets. Every fold/unfold picture is loaded from a path built with backslashes, which do not resolve there. Also, the login dialog appears on every start, even when a server, user name and password were saved last time. The form should start and behave the same on Unix as on Windows. A saved login should be used without asking again, with the dialog as the fallback.

At startup FrmMain switches on the platform name. "Win32NT" sets MAXZOOM to 4 and sizes m_ratearr to it, the range m_rate may index. "Unix" is not listed, so it drops to Case Else. The simplest fix is to list "Unix" in the Win32NT case so both platforms get the same zoom table. Right after that, whenever g_login is false the form shows FrmLogin modally and closes itself if m_bCancle is set. I want it to try a LoginAuto() first, which probably reads the server, user name and password that FrmLogin's OK handler writes to ElecUserinfo.ini. The dialog should run only when that fails, so a bad or missing saved login still falls back to asking. The cancel path stays as it is.

The fold handlers load 4.bmp and 5.bmp from My.Application.Info.DirectoryPath joined with "\Data\Images\...". On Unix the backslash is an ordinary file-name character, so FromFile throws and the layout steps after it are skipped. I could rewrite each path with Path.Combine. But the same problem hits zone picture paths (picpath) that come from data, and those already contain backslashes. So I'll replace "\" with IO.Path.DirectorySeparatorChar on the whole string, the same way at every call site. On Windows that replacement leaves the string unchanged. The 6.bmp and 7.bmp note images and the zone bitmap loads in the other FrmMain parts need the same treatment. So does the StretchBmp call, which gets a bitmap handle via GetHbitmap instead of CInt on the image.

Tests should show that FrmMain constructs with all its image lists and logo loaded. They should also check that OK in FrmLogin stores the entered values in the globals and in the ini file and clears m_bCancle, and that Cancel sets m_bCancle. The ini file must be restored afterwards.